Adding a unit to a troop list that was read from a packet can produce a serial that duplicates one already in the list. This happens because the next serial does not take the loaded units into account. New units should always get a serial after the highest serial already present, so unit IDs stay unique.

Today AddUnit just increments MaxSerial and appends it to aryUnitID. MaxSerial is only advanced by AddUnit itself. When the object is built from a packet, it probably keeps its default value, so the first added unit can collide with an existing serial. I could try to set MaxSerial in the packet-reading constructor instead. That would miss any other path that assigns aryUnitID directly, though. Scanning aryUnitID at the moment of adding covers every path and costs little. Taking Math.Max with the current MaxSerial keeps serials from earlier additions from being reused. A null aryUnitID is treated as empty.

The existing test built its unit by calling AddUnit on a fresh object, which never exercised loading. It should build a unit, round-trip it through GetPacket into a new PlayerDataTroopsOrganized, and check that the next added unit gets serial 2 and not 1.